Two report export tests build their form the same way, and each spells out every step. Each creates a new form with a fresh code and points its first piece at sheet 1. It sets the form's Excel workbook to the template and saves everything, asserting each save. The only difference is that the second test marks row R1 of the piece's first table as Repeated before saving. This copied setup makes the tests harder to read and easy to let drift apart. Each test should state only what is particular to it, and the tests should keep exactly their current behaviour.

Right now both tests inline the same form setup. They call ReportDefinitionTests.NewForm with ReportDefinitionTests.NewCode(), take piece 0 from RALDEVIK_PIECECollection, set ExcelSheet to 1 and save it. They also take formInfo from PRIVONEXCollection, before the piece, and after the piece save they assign the template bytes to FIELD_ExcelFile.Value, save formInfo and call manager.DocumentSave. Every save is wrapped in an Assert.True that carries form.LastError?.Message. The second test also finds the table row whose DBCode is "R1" through UnfilteredRows and sets its RowType to enumIXRIFEN_ROWTYPE.Repeated. The rest of the two blocks is word for word the same.

I plan to move this sequence into a static helper in the test class. It takes the manager, the template bytes and an Action over the RALDEVIK_PIECE, and it returns the saved PRIVONEX.Document. The Action lets the one varying step live at the call site without adding flags to the helper. I considered a boolean for "repeat R1", but it would tie the helper to one scenario. A callback stays general for future tests that shape tables differently. The first test passes an empty lambda.

Order matters. In the current second test, the row type is set after piece.Save() and before formInfo.Save() and DocumentSave. The helper calls shape right after the piece save and before the workbook assignment. The row change therefore still happens after the piece is saved and before the document is saved, so it is persisted exactly as before. I keep the asserts inside the helper so a failure still reports the form's last error message.

The helper no longer hands back formInfo. So the first test needs a new local. After it closes the form and reloads it with DocumentById, it currently reassigns the existing formInfo variable; that becomes a fresh `var formInfo` declaration instead. The second test reads formInfo from PRIVONEXCollection[0, true] itself after the helper returns. It passes that to ReportOf as it does now. The cleanup at the end of each test stays as it is: it closes the report and form and logs out. Nothing outside this class calls the setup, so no other files need to change.

No new test is needed; this is a pure refactor. Both existing tests still need to pass unchanged. The first must still see the workbook read back from the database after the reload. The second must still export R1 as a repeated row, with value 7 for R1 and 8 for R2. If either fails, the helper has moved a step out of order or dropped a save.